In GetQueryEnvironmentFromPreset, the loop over each group's Query_Array copies every element into an outer SimpleQuery variable declared before the loops. That extra variable and alias make a simple marking pass harder to read. The wanted outcome is a tidier loop with the same behaviour.

Right now GetQueryEnvironmentFromPreset declares SimpleQuery query = null before walking Group_Array. It then iterates each group's Query_Array as query1 and assigns it to query at the top of the body. From there on it works through query: it checks IsPresetContainsQuery(pPreset, query.QueryId) and sets WillBeExecuted. The outer variable only mirrors the current element, so I can drop the declaration and the assignment and name the loop variable query directly. The body keeps referring to query, so it needs no edits.

The one risk is code after the loops that reads query as "the last element visited". That would stop compiling once the variable is loop-scoped, so the compiler will flag it, and I'll check the rest of the method anyway. The null checks on Group_Array and Query_Array stay as they are. A test should pin that exactly the queries whose QueryId is in the preset end up with WillBeExecuted true. It should also cover a null Group_Array and a group with a null Query_Array.